The entity count summary leaves out quotes. An object with linked quotes reports an "Entities" total that is too low, even though quotes are related business documents just like invoices. The total should include quotes so the summary gives the true number of linked records.

The getter adds up the Count of eight collections into sCount: customers, translation jobs, assignments, projects, contractors, mail sender messages, invoices and incoming invoices. The comment above it lists the same eight. QuoteCollection is not part of the sum, so linked quotes never show up in the total. The fix is to add QuoteCollection.Count to the sum and add "quotes" to the comment, so the two stay in step.

The code that follows adds one line per non-empty collection. That part probably also needs a quotes line, or the total and the listed lines will disagree, so I still need to check it. I also need to confirm that QuoteCollection is never null, the same as the other collections here. A test should use one customer and two quotes and expect "Entities: 3". A second case with no quotes should give the same total as before.